The test names and summaries in the browse-and-play tests carry job codes such as J8, J21 to J25 and J29. These codes point to a numbered list that someone reading the tests probably doesn't have. The names already say what each test checks. The codes only make the names longer and make each test look tied to a numbering that may drift. I want these tests named and described by behaviour alone. The other test classes should read the same way, so that nothing in the suite depends on the job numbering.

Right now every fact in this class starts with a job code and an underscore. There are two J8_ tests, J21_ACategoryListsItsContents…, two J22_ tests, two J23_ tests, two J25_ tests, J24_AGameOpensInTheWebViewer… and J29_WhenTheDaysTimeIsUp…. The class summary lists the same codes in brackets after each area: home tiles, a category, a series, the player, a game, the search and the sleep screen. The rest of each name is already a full sentence of behaviour, and the code adds nothing a reader can use without the list it refers to.

The same pattern shows up across the suite. The start-up tests use a "J1–J7, J33" summary and comments like "// J2". The profile and parent-area tests use "jobs J9-J20" and "// J10:" comments. The subscription and kiosk tests reference J26 to J28 and J30 to J32. If I clean only one class, the suite is left half numbered, so I'm dropping the codes everywhere together. In this class the codes sit in the method names, so the names themselves change. In the other classes they sit in comments and summaries. There, a bare "// J5" comment goes completely, and a comment like "// J4: …" keeps its explanation and loses only the prefix.

I could keep the link to the jobs in a structured form, such as a trait per test, so the job number is still filterable. That keeps exactly the dependency I want gone. The other classes only ever held the numbers in comments, never in attributes, so nothing in them argues for keeping a mapping. Plain behavioural names are also what the rest of the suite already uses for its method names. These tests are the odd ones out.

Renaming test methods has one real risk: anything that selects tests by name. If a build script, a run configuration or a filter picks tests by a prefix like "J8_" or "J25_", it will silently match nothing afterwards. That still needs a look across the project before I call this done. I also have to make sure that stripping the prefix doesn't create two methods with the same name. Both J22 tests, both J23 tests and both J25 tests keep distinct sentences once the prefix goes, so the class still compiles. Test IDs in any stored results history will change, which is acceptable for a rename.

Nothing else in the methods changes: device setup with Identified or Subscribed, the idioms, the PAGE_SIZE override set through SetStatic, and the assertions all stay as they are. The summary keeps its wording and only loses the bracketed codes. It still says the sleep screen appears "when the day's time is up".

There is no behaviour to pin down with a new test here. What I want to confirm is that the suite still builds and that the same number of facts is discovered in this class as before, eleven by my count, and in the other classes too. They should all pass as they did, since only names and comments move. A quick search for "J" followed by digits across the test project afterwards should turn up no remaining job references in names, summaries or comments.